Resolving an array or pointer type fails with a null reference crash when the element or pointee type's symbol has no container, probably a top-level or built-in type. Code like `Foo[]` or `Foo*` should resolve normally for such types. The array or pointer type should then be looked up and registered at global scope, rather than the compiler crashing.

In both the base Resolver and TypeResolver, array and pointer resolution takes the scope to search from elementType.symbol.container.scope or pointee.symbol.container.scope. It then builds a name, with MakeArrayName for arrays or the pointee name plus '*' for pointers, and calls containerScope.Find. When the symbol's container is null, this dereference throws before any lookup happens. Types with no container are probably the ones declared at the top level, and the global scope is the obvious home for their derived array and pointer types. So I fall back to GlobalList.Current.scope whenever container is null. I keep container.scope whenever a container exists, so nested types behave exactly as before.

The same expression appears four times: the array and pointer paths in each of the two classes. I fix all four so the two resolvers stay consistent. The code after each Find probably creates the symbol when the lookup misses. I still need to check that it adds the new symbol to the same containerScope variable and not through container again, or it will crash just as before. A test should resolve both `T[]` and `T*` for a container-less type, in both resolvers. It should confirm that repeated resolution returns the same symbol from global scope, and that nested types still go to their container.